In the list control, pressing Return on a folder entry while multiple selection is on fails: the folder should be activated and the key reported as handled. Replacing an item in the item section can also decide wrongly whether a redraw is needed, and redrawing cached item images leaks a drawing resource each time. The list should redraw correctly, activate folders normally, and stop leaking.

When an entry is activated with AllowMultipleSelections on, the code casts obj to WizListItem to flip Selected before calling ActivateItem. A container entry such as a folder is probably not a WizListItem, so the cast throws and the callback never runs. Adding an `is WizListItem` check keeps the toggle for real items and lets containers go straight to activation. I prefer this to skipping activation or moving the toggle elsewhere, because folders should still activate and items should still toggle before the callback sees them. In setItem, the index is reduced by containerList.Count to address itemList. That shifted value is then passed to isListItemVisible, which probably expects the combined container-then-item position. I index itemList with the shifted value and add the count back for the visibility check. In GetRenderList, the Graphics created to clear ui.image is never disposed, so I wrap it in a using block. A test should select index 0 on a list with multi-select on, press Return, and check that it returns true and that the last callback is "activate:[Folder]".